The Android.OS bindings under the Com.Android.* namespaces do not build cleanly: there, a bare "Android" can bind to Com.Android instead of the platform namespace. IProgrammableKeyAidl also needs to accept its operations from another part of its declaration. The bindings must compile with unchanged Java behaviour.

Right now IProgrammableKeyAidl in Com.Android.Settings declares all seven Bundle-returning operations in one body, from EnableKeymapping through SetKeymapping. Nearby binding code in Com.Android.Settings.Hijack and Com.Brinotia.Dmservice writes Android.OS.Bundle, Parcel, Binder and IBinder without global::. Inside a Com.Android namespace, the compiler finds Com.Android first when it looks up "Android", so those references can resolve to the wrong place. Qualifying every platform type with global:: fixes that at each use. I prefer it to a using alias because the other files already write global::Android.OS in places, and it keeps them consistent. I also drop the unused Android.Views import.

I make this interface partial and empty its body so I can declare the operations in another part. I need to check that each method is declared exactly once across all the parts. Otherwise I get duplicates or lose the contract. The SetKeymapping note has to move with the method. Its parameter order (four strings, one bool, three Bundles in fixed positions) must not change, or the descriptor lookup breaks. A check should confirm the project compiles and that the Register names and JNI signature strings are unchanged.